The player facing and running code converts radians to degrees with a bare literal, 57.29578. Other PlayerScript files have the same magic numbers, including the degrees-to-radians literal. These numbers are hard to read and easy to mistype, and nearby code already uses named values. The angle math should state its intent plainly, the same way across PlayerScript. Facing, running direction and the 0–360 wrap must behave exactly as they do now.

In the facing routine I build a yaw-only rotation from Atan2 of dirXZNml, lerp it from the current rotation when lp is below 1, and then store PlChrDirAngY and PlChrDirAngYD. The degree values get wrapped into 0–360. The running-direction code does the same for PlRunDirAngYD. Each of these conversions multiplies by 57.29578f. In the other PlayerScript parts the inverse appears as 0.0174532924f, and field and roster numbers such as 47.25 and 11 are hard-coded too. For the angles I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. They are the engine's own constants, so any reader recognises them and I don't have to add one of my own. The float literals were probably written to match those values, so the result should be essentially unchanged, and I'll check that the float values really agree. The changes are purely names, no logic moves.

The wrap checks stay as they are: the `>= 0.0` test for the character angle and the `< 0.0` test for the run angle, plus the Lerp blend when lp is below 1. The sibling files get the same conversion swap, with GOAL_LINE replacing 47.25 and PlayerManagerScript.TEAM_PLAYER_NUM replacing 11. I still need to confirm that those constants hold 47.25 and 11. A test should pin a few directions: +z gives 0°, +x gives 90°, and -x gives 270° after the wrap. It should also cover the lerp path with an lp below 1.